The ToolStandInJobsTests and UpdateCheckTests classes each carry identical private copies of the WaitFor polling helper and the recursive AllControls lookup. The duplication should go: UI tests should share one copy of each, so fixes and changes land once.

Right now ToolStandInJobsTests has private shared WaitFor, which loops until a condition holds, calling Ui.Pump(50) between checks and throwing a TimeoutException once DateTime.Now passes the deadline. It also has AllControls, which walks a control tree recursively. UpdateCheckTests has the same two methods, word for word. Two copies can drift apart, and any new test file would likely copy them a third time. The Ui module already owns Pump, which WaitFor relies on. So I'm moving both helpers into Ui as public members rather than creating a base test class. Tests already call Ui.Pump, and a module needs no inheritance change.

In the test class I only delete the private copies. The calls that remain, WaitFor(...) and AllControls(...), should still resolve through the module's members, though I still need to check that Ui is in scope for that unqualified lookup. Behaviour has to stay the same: the same 50 ms pump step, the same timeout message, and the same depth-first ordering. The existing tests should still pass, and that is the check.